The game runtime still drives its scripting through the old Lua binding. It also builds appended and instantiated scenes from project data types that the rest of the code no longer uses. Scripts break in several ways. Passing whole numbers such as Vector3:New( 10, 10, 0 ) to the engine fails. So does calling CS.AppendScene or CS.Instantiate on a prefab scene.

The runtime should run on a current Lua binding. Integer and decimal numbers from Lua should both be accepted wherever vectors and quaternions are read. Appending or instantiating a scene should copy every node with its components, keep the parent links, and start the components the same way the normal scene load does.

The script API unpacks vectors and quaternions from Lua tables by unboxing each field with (double) before narrowing it to float. That held under LuaInterface, which handed every Lua number back as a double. The binding I am moving to hands integers back as long. Any script that writes Vector3:New( 10, 10, 0 ) would then make that unbox throw InvalidCastException. I want Convert.ToDouble on each field, because it accepts both boxed long and boxed double. The same issue turns up in the networking code, which casts recipient ids with (uint)(double). It also iterates the recipients table as DictionaryEntry, which the new LuaTable enumerator does not yield, so it has to become KeyValuePair<object, object>.

The new LuaTable has no IsOrphaned property. It frees its registry reference when the table is disposed or finalized. So I drop the IsOrphaned assignments in CreateLuaVector3, CreateLuaQuaternion and the ray builder. I keep the _bIsOrphaned parameter so no call site has to change. The comment gets updated to say that the flag is now only descriptive. The unpack methods still dispose the table they receive, so callers must not touch it afterwards.

The scene append and instantiate paths walk scene.NodeTree and expect ProjectData.GameObject nodes with Id, ParentId, Components and Name. The project data now stores SceneNode entries, which expose NodeId, ParentNodeId, Name and AllComponents. Every node in the tree is one of these, so the "is GameObject" filter goes away and every node gets copied. The parent lookup through nodeMappings still depends on the walk visiting parents first. The root entry, probably keyed by ushort.MaxValue, must be seeded before the walk. I still need to confirm that the seeding code uses the same key that SceneNode uses for top-level nodes.

For component construction, I could keep calling Component.Create. But LoadScene already builds runtime components by looking up Component.Instances with the project component's type and invoking its (GameObject, data) constructor. Both append paths should use that same route, so an appended object matches one loaded at startup. The old code set CallsWhenStarted from IStartableComponent and only marked StartableComponent instances for starting. I am dropping that here and passing every component to MarkComponentToBeStarted. That probably needs MarkComponentToBeStarted to accept any Component and to decide for itself which components start. Transform used to be the exception, so I have to check that MarkComponentToBeStarted handles it. I also need to confirm that the runtime components read CallsWhenStarted from their project data in their constructors.

Smaller cleanup: the Camera registration now names the type as Components.Camera, matching how the rest of the file refers to runtime components. The obsolete using directives in the game-instance file go as well.

A test should load a sample game whose script runs CS.AppendScene and CS.Instantiate on a prefab. The prefab should hold a child under a parent, and the test should check that the copies get fresh node ids and keep their hierarchy. Appending the same scene twice should give distinct ids. The same script should call LookAt with an integer-only Vector3 so the long path is exercised. It should also load a map from the package and read a block id. Separately, the existing sample game should still run its Start and Update, with the rotation matching the frame counter in the label and that counter at least the number of frames run. The physics scripts that pass integer vectors to ApplyImpulse and SetGravity also cover the unpacking.